Input over UI elements is filtered wrongly. The check for whether a touch lands on the UI always asks about pointer 0. Mouse clicks in the editor or on desktop, and any finger other than the first, are then judged against the wrong pointer. Clicks or taps on UI can fall through into game input, or game input can be blocked. Each input should be tested against its own pointer.

Right now ProcessTouch calls EventSystem.current.IsPointerOverGameObject(0) no matter where the touch came from. The mouse path builds a synthetic Touch with only phase and position set. Its fingerId is left at its default value, which is probably 0, and that value is never used anyway. In Unity's event system the mouse is pointer -1 and each real finger has its own id. Asking about 0 therefore asks about the first finger, not the mouse. A second finger, or any finger whose id isn't 0, also gets judged by finger 0's state.

The fix is to give the mouse Touch a fingerId of -1 and pass touch.fingerId into the UI check. Every source then reports its own pointer. I prefer this to branching on the input source inside ProcessTouch, because the Touch already carries the id. A short comment will explain why -1 stands for the mouse. A test should check that a mouse click over a UI element is ignored, and that a second finger over UI is ignored while the first finger still drives the game.